The radio button and the check box each carry their own copy of the hover-colour rule. That rule sets the alpha by whether a background image is present and picks between the custom hover colour and the custom button colour. The two copies can drift apart, so a fix to one control would not reach the other. Both controls should keep the same hover behaviour from one shared definition.

Today VistaRadioButton.GetHoverColor sets alpha to 150 when there is a BackgroundImage and to 240 otherwise. If LookAndFeel.ButtonColor differs from the default in DEFAULT_VALUES.DefaultCheckBoxLook, it returns the custom HoverColor when that is also non-default, and otherwise the ButtonColor. If ButtonColor is the default, it returns HoverColor. VistaCheckBox.GetHoverColor repeats the same branches and the same alpha choice. Both controls read a LookAndFeelCheckBox-style LookAndFeel, so the logic depends only on that object and the alpha.

I plan to lift the rule into an internal static method on VistaRadioButton that takes the look-and-feel and the alpha. The background-image test stays in each caller, because the static method cannot read the instance's BackgroundImage. A shared base class is another option, but I don't know the inheritance layout well enough to move code there safely, and a static helper reachable from the CheckBoxes namespace is enough. VistaCheckBox then calls RadioButtons.VistaRadioButton.HoverColor. Tests should pin all three branches for both controls at both alpha values: default button colour, custom button colour with default hover, and custom button with custom hover. They should also check that the two controls return equal colours for the same settings.